Several identifiers in the factory/floor code are misspelled or cryptic. Examples are `Mel` for the revenue multiplier, `IsCurrntChooseFactory`, `GetFacotryInfoFromID`, `GetUnlcokFloorCount`, `AddCloudByMonye` and `IShowPortalworld`. They make the code hard to read and search. They should get clear, correctly spelled names, and behaviour should not change.

In FloorInfo, the profit multiplier appears in two places. One is the `Mel` property, which forwards to `FactoryInfo.Mel`. The other is the `mel` field on `FloorInfoData`, which is filled from `revenueMul`. Besides `revenueMul`, the only hint of its meaning is a "收益倍数" comment on the FactoryInfo property. The production check calls `FactoryInfo.IsCurrntChooseFactory()`. I am renaming the multiplier to `ProfitMul`/`profitMul`. That matches the comment and the existing `revenueMul` wording better than a new coined term would. I am also fixing the misspelled methods rather than adding correctly spelled aliases, because aliases would leave two names for one thing.

This is a pure rename, so every caller has to move together or the build breaks. That covers FactoryInfo's property, its `Init` parameter and `UpdateMoney`, FactoryMgr's `ProfitMul`, `GetFactoryInfoFromID`, `GetUnlockFloorCount`, `IsShowPortalWorld` and `IsCurrentChooseFactory`, and `VelCloudEff.AddCloudByMoney`. UI scripts and other files probably call some of these names too, so I need a project-wide search. No test is needed beyond a clean compile. Saved PlayerPrefs keys come from `GetSaveKey` and are not these member names, so persisted data should not be affected, though that is worth confirming.